When NewCom gets a challenge mismatch from a freshly initialised connection, it leaves that connection open and starts a new attempt, so every mismatch leaks one object. The retries also ignore the caller's timeout and use a fixed value. Mismatched connections should be released, and retries should honour the caller's timeout.

Right now, when comObj.Init(license) returns Enums.ServiceState.ChallengeMismatch, NewCom drops comObj without closing it. It then does one of three things: it recurses with recursion still allowed if LicensingManager.ReloadLicenseIfChanged reports a change, it recurses once more with recursion off if allowRecursion is set, or it logs "NewCom mismatch" and returns null. Each recursive call opens another object, so repeated mismatches pile up open connections. The comment even admits the mismatched object is never closed. Both recursive calls also pass a hard-coded 3000 instead of retryTimeoutMs, so a caller asking for a different timeout gets it only on the first try.

I'll call comObj.CloseCom() as soon as the mismatch is seen, before any branch, so all three exits release it, including the null return. Closing it inside each branch would just repeat the same call. I'll pass retryTimeoutMs through on both recursive calls and update the comment. A test should force a mismatch and check that CloseCom runs exactly once per mismatched object on every path, and that the retries receive the caller's timeout.